The Farm scene's production area has a winery, a milk farm and an egg farm, but no pig farm. The pig farm should be added: its feeder mixes fodder and silage into feed, and the pigs multiply on that feed. A free-play test should cover this so the breeding loop stays working.

Today the test file checks the egg farm's input storage percents and its "eggFarm0timer" pref after free play, but nothing covers pigs. The scene builder gets a PigFarmBuilding step. It stocks one PigsFood and one Silos in the input and two Pig in the output, which holds at most 6. A FoodMaker on the input mixes these into PigsFoodComplete. An eating incrementer removes 0.1 per tick, and with a feed decrementer whose enoughForCraft is -0.2, each 0.2 eaten should breed one more pig. I reuse the egg farm's shape, a CraftBuilding with incrementers, rather than writing a special component.

The test, PigsMultiplyOnTheFeedTheFeederMixes, should pin three things. First, after FreePlay the input holds exactly one product and it is PigsFoodComplete, which proves the feeder mixed the fodder and silage. Second, the output starts at two pigs. Third, after "wait 5" there are three. The builder comment says 0.1 is eaten every other second, so about 0.2 is eaten in five seconds. Probably exactly one pig is born, since a second would need about 0.4. I should check that the timing doesn't land on a boundary and make the test flaky.